The in-storage sample list form no longer compiles. Its bare calls to `Helper` (hiding the key columns, exporting the grid to Excel, reporting a successful delete) are now ambiguous, because several namespaces the project imports each expose a `Helper`. The form should build again and keep its current behaviour: key columns hidden, current-page export, and a success message after deleting an in-order.

This form calls `Helper.HideDataGridViewColumns` on `dgvData` for "ZrCode" and "RowID" after binding. The export button calls `Helper.ExportGridViewToExcel`, and after `DelSampleInOrder` succeeds the form calls `Helper.ShowOperateResult(true)`. All three are meant to reach the `ZrUserFormBase` helper. However, the name `Helper` now probably resolves to more than one type among the imported namespaces. `BRARITOR.ReportID.FirstCreate.Helper` and `BRARITOR.ReportID.Rebuild.Helper` exist, and other assemblies may add more. Related forms hit the same collision with `Extend`, `bratalinEnum` and `Sample`.

There are two ways to fix this. One is a `using Helper = ZrUserFormBase.Helper;` alias, which some sibling forms use. The other is to fully qualify each call site. This file has only three calls, so I will write `ZrUserFormBase.Helper` at each one. That keeps the fix local and avoids an alias that could hide a future conflict. The arguments stay the same, including the absent second export argument, so behaviour should not change. The other forms that use bare `Helper` need the same treatment, either an alias or qualified calls. A successful build is the main check. A quick manual run should confirm that "ZrCode" and "RowID" are still hidden, so `btnOpen` and `btnUpdate` can still read the selected row, and that export and the delete message still work.